A rider that leaves a moving platform and touches it again almost at once still gets detached when the short delay runs out. It should stay parented and keep moving with the platform. Separately, disabling a conveyor-mode mover currently throws instead of cleanly restoring physics.

On exit, the platform starts SetParentOff with a 0.01f delay. The comment claims a rider that re-touches within that delay stays parented, but nothing cancels the pending coroutine. On re-enter the rider is parented to this same platform again, and then the coroutine fires anyway. Its check only skips objects that were re-parented somewhere else, so it cannot tell a rider that came back to this platform. I'll keep a per-rider map from GameObject to the coroutine that StartCoroutine returns. On enter, if the map has an entry for that rider, I stop it before parenting. I prefer this to StopAllCoroutines, which would also cancel the pending detaches of other riders that really did leave. On a later exit the entry is overwritten with the new coroutine.

In bullet_child_moving, OnDisable calls child_destroy.SetScriptDestroy. Only modes that call SetDestorySetting set child_destroy, so a Conveyor mover hits a null reference there. I'll guard that call and update the comment to match. The test should drive enter, exit, enter, step the engine past the delay, and assert the rider's parent is still the platform. It should also disable a Conveyor mover and assert there is no exception and that the Rigidbody2D is no longer kinematic.